The report code for the measurement-sheet protocol casts objects to types they already are, or to base types they already inherit from, when it calls InitLayout or reads layout sizes. This is explicit casting to HeaderData and LayoutParams. The casts add noise and make readers wonder whether a real conversion happens. They should go, with the report behaving exactly as before.

The constructor calls InitLayout on _data through a cast to HeaderData. The loop does the same for each ReportDataMb. AddContentToReportHeader casts _layout, which is already held as LayoutParamsMbProtokoll, to LayoutParams just to read WorkspaceWidth and HeightStandardLine. These look like upcasts to a base type. If so, the members resolve the same way without the cast and nothing changes at runtime. The same kind of pointless cast, (Control) on a checkbox, is being cleaned up in a print component, so this is a general tidy-up.

The one case to check is whether any of these members is hidden with "new" in a derived class, or implemented explicitly. If InitLayout or WorkspaceWidth is redeclared on ReportDataMb, the data type, or LayoutParamsMbProtokoll, then dropping the cast would bind to a different member. I need to confirm that before removing each cast. If the members are plain inherited or virtual ones, this is pure cleanup. A test only needs to confirm that the generated report keeps the same title label size and sub-report layout. An existing rendering check probably already covers that.